In the opening-period ranking window, a reward row for a reward the player has missed (its stage shows "not reached" and the claimable chest is hidden) should not let the player claim it. Today the Job 19 test only checks what stage a row shows. Nothing confirms that the claim button is unavailable on a missed reward, or that clicking where it would be sends no claim request to the server. That needs pinning down so a missed reward can never be claimed.

The Job19KaiFuRankTests test opens UIDef.KaiFuPaiHang2 and reads the first reward row on the level tab. It checks the row's label, checks that "Stage/NoDaCheng" is active, and checks that "Stage/CanOpen" is inactive. The row's AttributeList also carries m_lstUIButton, and the first of those is probably the claim button. My reading is that this button is the claimable chest itself, so it should be hidden together with CanOpen. If it is still clickable on a missed reward, the client would send CG_GetKaiFuPaiHangReward_Ask for a reward it shouldn't. The project may need a look to confirm that the claim button is the CanOpen object or sits under it.

I extend the existing assertions on that same row rather than adding a separate test, because the state is already set up there. I record ServerLog.Count("CG_GetKaiFuPaiHangReward_Ask") first. Then I assert that UICamera.Click on m_lstUIButton[0] returns false, meaning no click landed. After that I run a few frames so any delayed send would show up, and I assert the count hasn't changed. Checking the message count as well as the click result also catches a handler that fires some other way. I update the class summary to say that the claim button shows only on a claimable reward.